The PowerBuilder reference documentation's main data template uses old identifiers throughout. This covers the template id of the project root, the report type of the main node and its section nodes, and the icon for each section. The enumerations have been reorganised into a consistent naming scheme, so the template needs to line up with it again. That way the project root, its PBL/Window/User Object/DataWindow/Menu/Function Object/Structure/Application Object sections and the global variable and function sections resolve to the right template, report and icon. Node labels, node keys and macros must not change, so existing output and links stay the same.

Today `PBMainData` registers itself with `VEDataTemplateType.PB_ProjectRoot`. Its `FillData` creates the main node with `VEReportType.Main`. Then, for each section whose settings flag is `Selected`, except the global variable and function sections, it runs the listing macro. After that it runs the item macro against a child node made with `VEReportType.MainChildNode` and a section icon such as `PB_PBL`, `PB_WindowNEW`, `PB_Datawindow` or `PB_GlobalFunction`. Those names follow an older scheme that mixes generic words ("Main", "MainChildNode") with ad hoc icon names. The sibling templates show the enums being moved to names that state what each value is for: `PBMenuData`, `PBComponentReviewData`, `PBMainReviewData`, report types like `PBMenuReport` and `PBComponentReviewReport`, and item types like `PBWindow`. This template has to move with them, or it will point at values that no longer carry that meaning.

The mapping I intend is direct. The template id becomes `PBMainData`, matching the class name the way the other templates now do. The main node gets `PBMainReport`. Every section child gets `VEItemListing`, because what those nodes render is a listing of items, and "MainChildNode" said where the node sits rather than what it shows. The icons become `PBPbl`, `PBWindow`, `PBUserObject`, `PBDataWindow`, `PBMenu`, `PBFunctionObject`, `PBStructure` and `PBApplicationObject`, one per section.

Two sections need a judgement call. Global Variables had a dedicated global-variable icon. I use `PBVariable`, which is the plain variable icon. Global Functions had its own global-function icon. I use `PBFunctionObject`, so it shares the Function Objects icon. I am choosing these because the new scheme seems to keep one icon per PowerBuilder object kind rather than per section. That is an inference, and I should confirm that no dedicated global icons exist in the new icon enum before settling on this. The side effect is that the two function-related sections look alike in the tree. Their labels still tell them apart.

I deliberately keep everything else as it is. The `Selected` checks stay, as do the listing macro ids, the macro names like "PB_GetAllWindows" and "PB_GetGlobalFunctionsForProject", and the display labels. The node keys stay too: HierarchyId with "/" replaced by "_" plus the section suffix, with the level argument of 3. Global variables and functions still have no separate listing macro. Changing any of these would change generated output or anchors, and this work is only about the enum names.

Some things around this need checking. The other templates now cast `cxt.Settings` to a concrete settings class: `CodeReviewDocumentationSettings` for code review, and `ReferenceDocumentationSettings` for the menu template. `PBMainData` reads `_settings.PBLContentsSettings` and friends, so its `LoadData` probably needs the same cast to `ReferenceDocumentationSettings`. Whatever maps template ids and report types to their renderers, perhaps a factory or registry, probably also needs to know `PBMainData`, `PBMainReport` and `VEItemListing`, or the main node will have no report. Any place that compared against `PB_ProjectRoot` or `MainChildNode` needs a search too.

A test should build the tree for a sample project with all sections selected. It should then assert that the root node has `PBMainReport` and that each of the ten children has `VEItemListing` and the expected icon, including `PBVariable` for globals and `PBFunctionObject` for global functions. It should also assert that the node keys and labels are byte-for-byte what they were, and that deselecting a section still leaves that child out. A lookup by `PBMainData.GlobalId` should return this template.